The correlation calculator has two faults. When it is opened from the home screen and the user confirms Exit, it closes every window under Mono but the program keeps running. When the calculator computes a temperature from cold and gauge pressure, the temperature slider and label do not show the value that was computed; they read back a different temperature. Confirmed Exit should end the program, and a computed temperature should be shown as computed.

The exit handler stops fullscreen and calls Application.Exit. The home screen opens the calculator with ShowDialog(this), so the call runs inside a nested modal loop. Under Mono that closes every form but leaves the owner's loop running, so the process stays alive. I don't want to kill the process or depend on Mono internals. Instead, when this.Modal is true, the form sets DialogResult to Retry and ends its own loop. The home screen's handler then checks for Retry and calls Application.Exit from its own loop. When the calculator is not modal, it keeps calling Application.Exit directly. Retry is probably unused for anything else here, but the owner should treat it only as a confirmed Exit.

For temperature, both the cold-pressure and gauge-pressure paths write sliderTemp.Value = 320 - tempVal and accept results from 0 to 320. But sliderTemp_ValueChanged subtracts LargeChange when it converts the position back. So the label, and the tempVal it stores, end up off by LargeChange. I will write the position as 320 - tempVal - LargeChange so the round trip gives back the same value. Results above 320 - LargeChange have no matching position, so they should show " N/A" just as negative results do. The same code appears in two places and both need the fix. A test should set cold and gauge pressure and check that tempVal and lblTemp equal DataConv.CorrelateTemperature's result. It should also check that a modal Exit returns Retry and that the owner then quits.